The trophy tests don't exercise the game's real trophy data. Their setup hand-builds tables with invented values: fifteen DS and fifteen CS tables, presents worth 10 to 50, DS15 and CS15 as the true routes, and one platform trophy per present. Because of this they can pass while the shipped tables behave differently. I want the tests to start the game as a player would, reaching the title screen, and then check recording, capping, route filtering, level and next-present logic, and platform unlocks against the tables the game actually ships.

Right now the constructor calls Sys.Begin and Sys.UiTables and then fills in TrophyTable, TrophyPresent and PSTrophyTable through Sys.Table with invented rows. Each table has five ranks, and present values cycle 10, 20, 30, 40, 50 with a maximum of 50. Routes are assigned by index: NONE at 0, DS from 1 to 14, DS_TRUE at 15, CS below 30, CS_TRUE from 30 on. After that it runs Sys.System, Sys.Boot and Sys.Palette, calls TrophyManager.Initialize and runs one frame. Every assertion follows from that made-up layout. Achieved(1) means "the platform trophy for present 1", and the level test reads table index 4 as a raw integer. None of this says anything about the data that ships.

I'm replacing the whole setup with Sys.Begin followed by Sys.Play(out int code), and asserting that code is 0. That boots through the start to the title and loads the real tables and the real trophy manager. The failure mode I want to rule out is a fixture that only agrees with itself. The alternative the file already points toward is to keep Sys.Table and adjust its numbers to look more like the real ones. I'm not doing that because it is still a copy that can drift from the shipped data. Asserting the exit code is 0 also means a broken boot fails loudly in the constructor and doesn't show up later as confusing trophy failures.

Every expected value now has to match the shipped data. DS01 to DS05 and CS01 to CS05 have five ranks, with presents worth 1 to 5, so the table maximum is 5. DS02 and CS02 are the war routes, DS03 and CS03 are the true ones, and each rank of DS01 has its own platform trophy. In the raise test, adding 2 to DS01 should unlock PS_TROPHY_TABLE_DS01_01 and _02 but not _03, and leave two presents pending. Achieved takes a PSTrophyTableLabel so the test names the actual trophy and not a number that only meant something under the old mapping. The capping theory scales down: Add of 3 and then 50 caps at 5. Set of 3 and then 2 stays at 3. Set of 3 and then 6 caps at 5.

The route theory is the delicate part, because the true table moves from DS15 to DS03. On the DS story with no clears, DS01 counts, CS01 does not, and the true DS03 does not. With DS_WAR and one clear, DS03 counts. On CS with one clear, DS01 is still excluded, and NONE never counts. The level and next-present theory moves to TrophyTableLabel.TROPHY_TABLE_DS04 by name instead of index 4. A record of 2 gives level 2, with the next present being whichever rank is uncollected. A record of 5 with all five collected gives level 5 and -1.

I'm dropping TrophyScreen_HandsOutReachedRanksInTurn. It built its own UITrophy through Sys.Fill and Sys.Rows, trimmed m_ListParam to five entries and set trophyParam[1] to 25, all of which assumed the invented tables. Whether the screen's hand-out behaviour is covered somewhere else with the real data still needs a look. If it isn't, it should come back as a test driven from the booted game, not from a hand-assembled screen.

There are a few edge cases to watch. Each test now boots fully, so per-test cost goes up. Tests also share whatever state the boot leaves behind, which is probably fine because Dispose calls Sys.End. The raise test depends on Host.RunFrames(2) being enough for the real trophy manager to notice the change, as it was before. Host.Exceptions should stay empty after the boot as well.